Two problems. When Bluetooth element visibility toggles, UI bound to whether the normal UI is active does not refresh. Separately, the left-side low-battery notification only appears when the right battery is above Transition1. It should appear whenever the left battery is empty and the right one is not.

The BlueToothElementsVisible setter raises a change notification for itself only. NormalUIActive is probably computed partly from that flag, so anything bound to NormalUIActive keeps a stale value until some other notification happens to fire. I'll also raise NormalUIActive from that setter. Doing it at the point of change is simpler than re-raising it from every caller. I still need to confirm which other properties NormalUIActive depends on, and whether their setters already notify.

In the watch-system battery notification, the left-only branch requires RightBatteryLevel > BatteryLevel.Transition1. When the left side is Empty and the right sits at Transition1 or below but is not Empty, that branch is skipped and no left-specific body text is chosen. The intent is "left empty, right not empty", so I'll compare against BatteryLevel.Empty instead. The earlier branches still take precedence, and I should check that none of them already claims these cases. A test should cover left Empty with right at Transition1 and below, expecting the left body text, plus that changing BlueToothElementsVisible raises NormalUIActive.